The standalone analyzer's project validation only checks that each workflow file loads, so a XAML that loads but has real validation errors (bad expressions, missing arguments and the like) comes back as clean. Users running validation outside Studio need it to report the same per-activity errors, with their codes, severities and activity ids, that Studio's light validation shows. Otherwise the standalone check passes projects that fail in Studio.

Right now WorkflowAnalyzer.ValidateProject just calls ActivityXamlServices.Load on each file path and reports only an exception as an error message. It never validates the loaded activity. To do more, the analyzer needs a validation service. Studio's shared ILightValidationService already produces errors with a description, a severity, a code and an ActivityId in ErrorDetails. I want to inject that service and not write a separate validator. WorkflowAnalyzer gets it through its constructor. LocalAnalyzerSession takes it from the container and passes it into the analyzer it builds in CreateWorkflowAnalyzer. The service registry also has to register LightValidationService and the ErrorSourceFactoryService it depends on.

Inside the loop I'll resolve the full path against projectWorkItem.Directory once and load from that path rather than the raw file.Path. The analyzer probably changes the working folder, so a relative path may not resolve. A small local helper will build the AnalyzerMessage so the exception path and the validation path fill FilePath and WorkflowDisplayName the same way. Validation only runs when the load returns a DynamicActivity. Anything else just loads, as it does today. A throw from either the load or the validation still turns into a single error message.

Other callers must change with it. The test helper builds WorkflowAnalyzer directly and now needs a LightValidationService backed by a lazy ErrorSourceFactoryService. Tests should cover three cases: a sample with a broken expression reports its error code, severity and activity id; a clean project reports nothing; and an unloadable file still reports the exception message.